The method in the SmartDetails WorkShop forms that decides whether a layout direction is allowed for a rule keeps its running result in a local named `asAb`. The name says nothing about what the flag means, so anyone reading or extending the rule-specific conditions (real intersection, gravity point, connection center) has to work out its meaning first. Please give the flag a name that states it is the "this direction is allowed" result. Behaviour must not change.

The method sets a boolean from the four base directions: Auto, End, Start and StartEnd. It then ORs in more directions under conditions. RealIntersection is added when not in layout mode and AllowRealIntersectionAsYLayout(rule) holds. ByGravityPoint is added for point-based rules when the tool type is smart details. ConnectionCenter is added for height or side point rules whose connection type is FloorPerimeter. The local holding all of this is called `asAb`. What that stands for is unclear, and it hides that the value is simply the answer the method returns.

I'm renaming it to `isAllowed` at every use: the declaration, the three conditional updates and the return. I'm not restructuring the logic. Turning it into one large boolean expression or early returns would be harder to review and riskier than a pure rename. The comments already explain each condition, and a readable name is enough to make them read naturally. Because the local is confined to this method, nothing outside it needs to change, and the public signature and AllowRealIntersectionAsYLayout stay as they are.

Since this is meant to be a pure rename, existing tests should pass unchanged. If I add coverage, it should pin down the truth table: the four base directions always return true; RealIntersection is true only when not in layout mode and the helper allows it; ByGravityPoint needs both a point-based rule and the smart-details tool type; ConnectionCenter needs FloorPerimeter on a height or side point rule.